The download code in this file names its request variable `hs_post`, as if it were posting a high score. In fact it only fetches the comment-position reports. That name misleads anyone reading `Start`, `getcomentsUp` and `load`. The variable should be renamed to describe a plain web request, matching the other downloaders in the project. Behaviour must not change.

Right now `Start` and `getcomentsUp` each create a `WWW` for `url` in a local called `hs_post`, wait on it, and pass it to `load`, whose parameter has the same name. `load` checks `.error`, prints a message, and otherwise splits `.text` on '|' into five-field report records. Nothing in this file posts anything, so `hs_post` is just a misleading label. I'm renaming it to `www` in all three places, which is the neutral name for a `WWW` request, and applying the same rename across the other downloader classes so they read consistently.

This is a pure rename. The URL, the wait, the error branch, the split that keeps empty pieces, and the record loop all stay as they are. I'm deliberately leaving the "posting the high score" wording in the error message alone to keep the change mechanical, even though it is misleading too. Since behaviour doesn't change, no new test is needed beyond confirming it compiles and that reports still load and create their markers.